The levels built by the scene builder are missing most of their tutorial content. In level 1, the one-finger tutorial container is always created switched off and empty, so one-finger players get no guidance. Level 2's tutorial enabler, level 4's hints (pause swipe, the timed swipe hint, the hidden old hint, the two-finger advice) and level 7's pause-button tip are not built at all. The pause menu's finger toggle has no mask. These scenes should contain the same tutorials players expect, so that each tutorial can be exercised and tested.

Today the level builder sets up the two-finger tutorial fully: it creates the steps, hides them and attaches `TwoFingerTutorial` with its references. The `TutorialOneFing` object gets no such treatment. It is created under the canvas, always switched off, with no children and no behaviour. `OneFingerEnabler` on the pause menu's finger toggle is handed this object, but turning it on would reveal nothing. The per-level branch only covers levels 1, 5, 6, 7 and 8, and level 7 only builds portals. Nothing tutorial-related exists for levels 2, 4 or 7.

For level 1 I want the one-finger container active only when `number == 1`. It needs two children: a first hint, and a second hint that carries a one-second `FadeAndHide` clip and a child arrow playing a looping `Lv1Arrow` clip. Both hints start hidden, and `OneFingerTutorial` gets the touch object and the two hints through the same `With` wiring used elsewhere in this file. The `Animate` and `Clip` helpers already cover this, so I am not adding a separate construction path. The component itself has a bug that needs fixing too. Its `firstSwitch` is a local reset to zero on every frame, so a Moved touch measures distance from the world origin instead of from where the touch began. It should become a field so that a long drag, not an arbitrary position, advances the tutorial.

Level 4 has enough parts to justify its own small helper. It needs a pause hint handed to `PauseTutorial` and a swipe hint that `OtherTutorialCodes` shows and later removes. It also needs an old hint that a second `OtherTutorialCodes` instance disables at start, plus a `TwoFingerRecommend` object. The pause and swipe hints start inactive because their scripts decide when to show them. The old hint is left active and its hider takes it down. Level 2 only needs an object carrying `Lv21Enabler`. Level 7 keeps `Portals()` and adds a hidden pause highlight, which is passed to `Lv7TutorialHide` under the `buttonHeadlight` key. The finger toggle also gets a `FingerMask` image with `FingerMaskDisabler`.

The `With` calls bind by field-name strings. A misspelt key would probably fail silently or only at runtime, so I will check each name against its component. The level 7 key in particular should match whatever that script actually declares. On levels other than 1 the one-finger tutorial is attached but inactive, and the enabler toggles it. That path should keep working when the finger mode changes.

Tests should open each level and check behaviour rather than structure. On level 1, a short drag keeps the first hint, a long drag swaps to the second, and releasing speeds `FadeAndHide` up. The arrow should stop only at the end of a loop. On level 2 in two-finger mode, the steps follow the fingers. Level 4 should stay unwinnable (target tag `Untagged`) until the swipe down, then require `Player` and drop the pause hint. The swipe hint should be visible at first and gone after two seconds, while the old hint is absent and the two-finger tip is present.